The batched lookups in the entity services, such as GetByReceivingIdList and GetByTransferIdList, eat the id list the caller passes in. After the call, the caller's list holds only the last batch. Any caller that uses its ids afterwards gets silently wrong data unless it remembers to pass a copy. These methods should leave the caller's list exactly as it was, while keeping the same batching and results.

Today GetByReceivingIdList and GetByTransferIdList batch 100 ids at a time. Each loop turn copies a batch with Take(take).ToList(), then calls RemoveRange on the receivingIds parameter itself. That parameter is the caller's List<long>, so when the method returns the caller is left with only the final remainder: 250 ids go out as 100, 100, then 50, and the caller keeps those 50. The doc comments even state this as a contract. The same pattern appears in the product, catalog, vendor-detail and quick-info services, with batch sizes of 20, 250 and 10.

The smallest fix is to reassign the parameter to a private copy, receivingIds = receivingIds.ToList(), before the loop. The Take/RemoveRange loop, the strict > comparison (exactly 100 still runs as one query) and the final call all stay the same. I'd rather not rewrite the loop as an index or Skip walk: that changes more lines for the same result. Setting the copy inside the existing try probably means a null list still ends up in the same handler, which the summary says logs it and returns an empty result, but I should confirm that. I'll update the summaries to say the list is left unchanged, and check whether any caller relied on the old shortening. Tests should check that the caller's list is unchanged after 250 ids, that the batch sizes are still 100, 100 and 50, and that the combined results are the same.